A server response that arrives just as its waiting request times out or fails can hit an already-disposed wait event, or leave an orphaned result stored for that request id. Late replies should always be handled cleanly and leave no stale results behind.

Today the Send path waits on a per-request event `evt` and, in its finally block, removes the id from `_pendingServerRequests` and disposes `evt`. OnResponse looks up the event with TryGetValue, writes the reply into `_serverResponseResults`, and then calls `evt.Set()`. Nothing orders these two paths. If OnResponse fetches the event just before the finally runs, it can call Set on a disposed event. It can also write a result after the sender has given up, and nothing removes that result.

I'll have both sides lock on `evt` itself, which they already share. Then removal from `_pendingServerRequests`, and from `_serverResponseResults`, becomes atomic with respect to the store-and-Set. Inside the lock, OnResponse checks the id is still pending before it stores or sets. A global lock would also work but would serialize unrelated requests. A test should race a reply against a timeout and assert that no exception is thrown and `_serverResponseResults` ends up empty.